The options form tests are unreliable. Opening the form quietly overwrites an unrelated scanning setting, which leaks into later tests. Unticking the sound checkbox also may not reach the saved setting. The tests should open the form with the settings as they stand and reliably check that each edit is stored.

Right now `Open()` sets `RegistryManager.AgressiveScanning = false` before it builds the `OptionsForm`. That writes a real setting on every open. It hides whatever state an earlier test or the defaults left behind, and no assertion about the form's own behaviour needs it. I'll drop it. I still need to check that no test quietly depends on aggressive scanning being off when the form opens.

The persistence test unticks the sound box by setting `Checked = false`. If the form reacts to the check state, or the box can start in a non-plain state, that assignment may not raise the event that saves the setting. Setting `CheckState = CheckState.Unchecked` drives the state the form probably listens to. The test should confirm that the stored sound setting ends up off after this edit, next to the port, baud and scan-speed checks.